The backing field for the AccMode property in this tool-page item is spelled "myAccMord", and so is its doc comment. The comment in the setter even calls out that the field name does not match the property. Renaming the field to match the property keeps the code readable and searchable.

Right now the AccMode property reads and writes a private string field named myAccMord, which starts at "0". The setter notifies with the string "AccMode". A comment there explains that this name matches the property, not the misspelled field. The doc comment above the field repeats the misspelling. Nothing is wrong at runtime. The problem is that the field name reads like a typo, and anyone searching for "AccMode" misses the field.

I'll rename the field to myAccMode, update its summary, and use the new name in the getter and setter. The setter comment no longer needs to explain a mismatch, so I'll cut it down to say the notified name is the property's name. The notification string stays "AccMode", so bindings are unaffected. The field is private, but other code in the file, or reflection anywhere, could probably still refer to the old name, so I should search for myAccMord before finishing. A test would only need to confirm that setting AccMode still raises a change notification for "AccMode" and returns the stored value.